The load loop in PollutionSourceWithComponentColl names its per-item XML node `nodeXYZ`. The name says nothing about what the node holds, so the deserialization code is harder to read and maintain. The variable should have a clear, descriptive name, and loading behaviour must stay exactly the same.

The loading code looks up the root node by PollutionSourceWithComponentColl.nodeKeyGeneral. It then walks the nodes that XmlPersistency.GetNodeListForArrayList returns. For each node that has children, it builds an item with InstanceFactory from the first child, calls item.Load on the node itself along with the source, component and dust-group collections, and keeps the item only if IsValid holds. The loop variable is called `nodeXYZ`, and it is unclear what that name is meant to convey. What the variable actually holds is the wrapper element for one item, so `itemNode` describes it and also pairs naturally with the existing `item` variable.

This is a pure rename inside one local scope. I'm not adding any helper or restructuring anything, so that the risk stays minimal. I will replace all three uses: the ChildNodes count check, the ChildNodes[0] argument to InstanceFactory, and the argument to Load. Missing any of them would fail to compile. Nothing outside this loop refers to the name. Existing load tests, if there are any, should pass unchanged, since behaviour does not change.